When no localized PDF help folder is found, topic checks still treat local help as active and look for help files relative to the process's current directory. This gives wrong answers about whether a topic exists. Local help should count as active only when a local help folder was actually found.

Today the singleton getter of PdfFileReader sets the culture, resolves localHelpPath through GetLocalPdfHelpPath, and then sets isLocalHelpActive to true without any condition. Later, the topic check calls Path.Combine(localHelpPath, helpFileName) and tests the result with File.Exists. When localHelpPath is empty, Path.Combine returns just the file name, so File.Exists resolves it against the current working directory. The result then depends on where the process was launched, not on whether local help exists.

I am tying isLocalHelpActive to whether localHelpPath is null or empty. I am not adding a guard inside the topic check because the flag is where "local help is usable" is meant to be decided, and code that reads the flag then behaves consistently. The comment explaining the current-directory fallback goes away because that case should no longer reach the check. I still need to confirm that the non-local branch handles topic lookups properly. A test should confirm that an empty path leaves the flag false, and that a non-empty path sets it true.